The teach-IR user control view models (the one that teaches many commands, the single-command one, and the IR-confirmation one) navigate the flow themselves with hard-coded keys such as "next", "previous" and "cancel". Because of this they cannot be hosted as steps inside a guided flow, where the hosting view owns the Next/Back/Cancel buttons and decides where to go. These controls should instead report an outcome key to whatever view holds them and take part in guided-flow button handling. That way they can be reused inside such flows.

Today TeachIrUserControlModel is a plain ViewModel. When LearnIrViewModel_CommandProcessed has counted m_Processed up to LearnIrViewModel.LanguageCommands.Count, it calls Navigate("next") directly. Its Previous() cancels the language learning and then calls Navigate("previous"). The sibling models work the same way: the single-command model navigates "next" on CommandLearned and "cancel" on cancel, and the confirm model navigates on whatever key the detection completes with. The control itself decides where the flow goes. That clashes with a guided flow, where the container should own navigation.

I'll have each of these models implement IGuidableViewModel and IGuidableOperation from the WFM Core views namespace. They expose an OperationComplete event carrying a string outcome, settable Next/Previous/Cancel button-state properties, and Next/Previous/Cancel methods. The methods raise "Next", "Back" and "Cancel", which are capitalised to match the guided-flow keys rather than the old lowercase ones. A protected RaiseOperationComplete null-checks the event before firing it. I could keep Navigate and also raise the event, but then the control and the host would both navigate. So the control only reports, and the holding view navigates on the key. The old Previous() is replaced. Note that the new Previous() no longer calls CancelLearnLanguage. It is still worth checking whether the host or the existing cancel path stops learning when the user goes back.

Any XAML or host views that relied on the old lowercase navigation keys need a look, because outcomes are now "Next"/"Back"/"Cancel". A test should check that processing the last command fires OperationComplete with "Next" exactly once and that earlier commands fire nothing. It should also check that Next/Previous/Cancel raise their keys, and that raising with no subscriber does not throw.